The skill equipment bag opens as a root scene entry with no structure behind it. Its replace and strengthen panels, its rows of four pieces and its scrolling list are not set up. The bag should work as a loadable prefab, with those panels and rows in place, the same way the other skill equipment screens are described.

The root-name table in this file maps "SkillEquipBagRoot" to SkillEquipBagView next to the other root views such as SkillEquipRoot and BattleArrayRoot. Because of that entry, the bag is treated as a standalone root, and nothing describes its inner parts. I am moving the bag to a prefab registration under Const.SkillEquipBagPrefabName with a Canvas. I am also registering its replacePanel and strengthenPanel refs and parts, hiding its inactive "prefabs" node, and setting up its LoopVerticalScrollRect with a row prefab of four icon parts. All of that goes with the other skill equipment registrations elsewhere.

If the root entry stays, the same view type gets registered two ways. So I am removing "SkillEquipBagRoot" from the table and leaving every other entry as it is. Anything that still opens the bag by the "SkillEquipBagRoot" name probably needs a look so it loads the prefab instead. A test should check that the bag builds from the prefab name with both panel refs resolved, that each row has exactly four icon views, and that "SkillEquipBagRoot" no longer resolves as a root.